When an agent's start fails by throwing, the agent never shows Error. It stays Starting with no reason shown. After an automatic restart the status can also stick at Starting even when the start succeeds. Separately, the agent message log is edited from several threads without any coordination while the logs window reads it. Agents should end every start, first or restarted, in Running or Error with the message, and the log should stay consistent under concurrent use.

Start queues a Task.Run that calls AttemptStart(config) and sets Running only when it returns true. Anything AttemptStart throws is lost inside the task, so the status is never moved on from what it was before, probably Starting. The restart timer handler is worse. It sets Starting itself and then calls AttemptStart directly, ignoring the result, so even a good restart leaves the agent at Starting.

I wrap the AttemptStart call in Start with a try/catch and set AgentStatus.Error with the exception's message. The timer handler then calls Start(_config) instead of repeating the setup by hand, so both paths share one outcome. I prefer that to copying the try/catch into the handler. I still need to check that Start does nothing else that is wrong to repeat on a restart, such as extra checks or state resets. When AttemptStart returns false without throwing, nothing changes here, and I should confirm it sets its own status in that case.

AddQueueMessage trims with RemoveAt(0) once Count > 99, then adds. Agent threads and the timer call it at the same time, so the trim and the add can interleave. I lock on MessageQueue around both. The logs window must take the same lock when it reads, which I need to check. The file save stays outside the lock. A test should make AttemptStart throw and assert that the status becomes Error carrying the message. Another should add messages from many threads and assert the count never goes above 100.